The signal registry, case registry and app settings each carry their own copy of the XML file save and load code. The copies can drift apart, so one file type may lose the guarantee that a failed save never leaves a truncated file. Saving and loading should behave the same way for all three, defined in a single place.

Right now the signal registry's save builds a BSSignalRegistrySerializer and serializes it into a MemoryStream. Only after that does it call File.WriteAllBytes, so a serialization failure never truncates the project file. Load opens the file with File.OpenRead and casts the result of XmlSerializer.Deserialize. The case registry does exactly the same with its own serializer type. The settings service repeats the load. I'm putting both operations into a small generic internal static helper in Cysavik.Kernel that does memory-first write and stream read for any T. I'll call it from all three places and drop the now-unused System.IO imports. The settings service is in a different namespace, so it reaches the helper through its Kernel prefix. A shared base class for the serializer types would be heavier and wouldn't fit AppSettings.

Behaviour has to stay as it is. The helper throws, and the callers' existing catch blocks still turn that into false. A test should check that a round trip keeps Name, Description and Signals. It should also check that a missing or malformed file makes load return false, and that a failed serialize leaves an existing file untouched.